The typed-line report in the console host says too little. It notices only objects switched on or off and changed label text, and only by comparing the state before a line with the state after it. After a scene load it just lists components. Sprite, colour, material, enabled, layer and body changes, saved values, opened addresses, objects made or destroyed, logged errors and the timing of each change all go unseen. I want the report to show all of these, including what a new scene does as it starts. I want to inspect one object by path and pass objects, bools or floats as arguments. A typed line must not be able to grant paid products directly, because in real play only a completed purchase does that.

Today `Run` takes two before-pictures, `ActiveStates` (object to activeSelf) and `Texts` (Text to string), runs the line, then advances the settle time with `Frames`. If the scene name changed, or every recorded object is now null, it prints `ListComponents` and returns. Otherwise it reports on/off flips and changed texts. Anything that flips and flips back within the settle time is invisible. Changes to sprites, colours, enabled flags, PlayerPrefs or opened URLs are never compared. Nothing says when within the line a change happened. Argument conversion handles only int and string.

I want one snapshot shape for everything. It maps each live non-prefab object to a small dictionary of strings: path, on, layer, enabled per Behaviour or Renderer type, material, colour, text, sprite and body type. The saved PlayerPrefs sit under a private sentinel key. The dictionary uses `ReferenceEqualityComparer`, so a destroyed object keeps its key even though Unity-style equality would call it null. I will advance the frames myself instead of calling `Frames`. After each tick I snapshot, compare with the previous frame and stamp the line with the elapsed time since the first frame. The first frame gets no stamp. Opened URLs come from an index into `Application.openedURLs`, and distinct `Debug.logged` entries are appended at the end.

Scene loads are the hard part. Comparing the old scene with the new one would report everything as destroyed and made, which hides what actually matters: what the new scene's Start and Update change. So `Scenes.Build` has to call back into the host after building but before activating the root. The host snapshots there and marks the root as on, so activation itself is not reported. In the frame loop, if such a built snapshot exists, it becomes the baseline. I merge in the saved values and any objects whose path does not begin with the scene that was active at the start of that frame, so objects kept across loads are still compared against the frame before. For a scene that is not part of these sources, `Build` now returns early and passes null, so there is no root to destroy. `loaded` is set from the callback rather than from a scene-name comparison, and `ListComponents` still prints for built scenes.

Edge cases in `Compare`: a key that first appears with an empty value is not worth a line, and a key that vanishes reads "(gone)". Made and destroyed objects are grouped by path, and I list only the top of each hierarchy, with a count when many share a path, so a spawned prefab is one line. `BuildAchievements` should build only what `LoadMainScene` needs, because nothing fills the achievement rows there.

Two input features come with this. `show <path>` prints an object's transform, layer and each component's public sprite, material (with its float values), colour, enabled and fontSize members. Arguments go through `Convert.ChangeType`, except that Transform and GameObject are looked up by path, with a clear error when no object matches. Then there are `ShopManager`'s grant methods: `BuyGold`, `BuyStarterPack`, `OpenLootBox` and the rest. In play, only `Purchase.ProcessPurchase` reaches them, after a paid purchase. The store here answers unpaid, so a typed call would grant things no player could get. The host should refuse them with a message naming the method. The help line in `Program` needs `show` and plural args.

Tests should pin two things. `Run("ShopManager BuyGold 5000")` and `Run("ShopManager BuyStarterPack")` must contain "is refused". Money must still be 0 and the unlocked skin count unchanged afterwards. Beyond the shop, it is probably worth checking that a scene load reports the new scene's own changes rather than a wall of made objects.